The DataEvento property always comes back null, even when SituacaoEspecial is true and an event date has been set. For records flagged as a special situation, the stored event date should be returned. Otherwise the date is dropped from anything that reads this property.

The DataEvento getter returns the date only when m_SituacaoEspecial.Equals(true) holds. m_SituacaoEspecial is a field wrapper object, not a bool. Every other accessor, including the SituacaoEspecial property right above, reads it through GetBoolean(). Equals(true) compares the wrapper itself to a boxed true. That is probably object equality, so it is false even when the stored value is true, and the getter falls through to null every time. The fix is to test m_SituacaoEspecial.GetBoolean() in the condition. That matches how the SituacaoEspecial property reads the flag. I could compare against SituacaoEspecial directly, but calling GetBoolean() on the field keeps the getter consistent with its neighbours.

The setter and the null-conditional on m_DataEvento stay as they are. A test should set SituacaoEspecial to true and DataEvento to a date and expect that date back. It should also set the flag to false and still expect null.